When the background save of a preview fails, for example because the target path is a folder, the exception escapes on the save thread and the user is never told. It probably takes the program down. The user should see a message about the problem, and the program should keep running.

Today the save handler copies bitmap_alt into a local bitmap and starts a thread that only calls Save on it. The comment already admits that the surrounding catch can't see an exception on that thread. An unhandled exception there is probably fatal to the process. The copy is also never disposed. Moving the save back onto the UI thread would fix the reporting, but it gives up the reason for the thread. So the thread itself should catch the failure, marshal a MessageBox back through BeginInvoke because the dialog belongs on the UI thread, and dispose the copy in a finally.

The test in this file extends the existing Shift+S save check. It deletes the saved file and creates a directory at the same path, so the next save fails. Then it presses Shift+S inside app.Dialog and pumps DoEvents until the message box appears and is closed. It asserts the box was shown. Reaching that assert at all shows the process survived.